The UI controls library renamed its control classes from the Garvanex prefix to the Csc prefix, for example GarvanexTextBox to CscTextBox. The Camio external service detail view designer file still declares and constructs the old names, so it no longer compiles against the library. The other shell views that use these controls need the same fix. The view's designer code should name the current control types, with the same fields, layout, resources and header mode as before. That way the shell builds again, and the designer keeps working for this view.

The designer code for CamioExternalServiceDetailView declares several control fields with Garvanex-prefixed types, and InitializeComponent builds them. The types are GarvanexScrollableControl for _container, GarvanexTableLayoutPanel for _table and GarvanexViewHeaderControl for the public Header field. The text fields (_title, _clientSecret, _clientId, _token, _publicUrl, _serverAddress) are GarvanexTextBox, and _externalServiceGroup is GarvanexIconEditBox. The header's mode is also set through the nested enum GarvanexViewHeaderControl.ViewHeaderControlMode.Form. Nothing else in the file depends on the prefix. Names like Header.ControlPanel, TextEditProperties and the resource keys stay the same.

The cause is a rename in the controls library and nothing in this view. Sibling views are getting the same treatment. RecordingScheduleDetailView moves to CscLine, CscLabel and CscSimpleButton, and SecurityPartitionConfigDetailPageView now derives from CscXtraView. Some member names carry the prefix too: GarvanexControlProperties becomes CscControlProperties, and GarvanexIconTextEditButton becomes CscIconTextEditButton. The control namespaces keep the Garvanex name, and the types stay in Garvanex.Controls.UserControls, Garvanex.Controls.Controls and Garvanex.Controls.Layouts. So I only swap the type prefix. I leave the namespace paths alone.

I could add type aliases or keep shim subclasses under the old names so this file compiles untouched. But this is designer-generated code. The WinForms designer would put the real names back the next time someone saves the form, and shims would leave two names for every control across the shell. A direct rename keeps the generated code in line with what the designer would produce now. Field names such as garvanexLine1 in other views are only identifiers, and I leave them alone to keep the change small.

Two spots need care. The nested enum reference must change along with the class, or Header.HeaderMode won't resolve. The _table field is declared as a bare CscTableLayoutPanel, while its constructor call is fully qualified. So the short name has to resolve through a using directive in this file, probably one for Garvanex.Controls.Layouts. I should check that it still does. The resource file keys on field names like "Header.Panel", not on type names, so it should not need editing. I should still confirm that the .resx holds no serialized type references to the old classes. If this file's code-behind or its view model refers to Garvanex-prefixed members, it needs the same treatment. The SecurityPartitionConfig view, for instance, reaches into GarvanexIconTextEditButton. I need to look at this view's partial class for similar uses of _externalServiceGroup.

Beyond this file, every view that uses these controls has to move in the same pass. Otherwise the solution won't build. SecurityPartitionConfigDetailPageView also swaps Garvanex.Infrastructure.Bindings for Csc.Infrastructure.Bindings, so I need to check whether this view's code-behind uses the bindings namespace as well.

For tests, the main check is that the shell project compiles. Beyond that, a smoke test should instantiate CamioExternalServiceDetailView and confirm that InitializeComponent runs without resource or type errors. It should also check that Header.HeaderMode is Form and that all seven input fields exist with the expected Csc types. Opening the view in the designer is a quick manual check that no generated code comes back with the old names.